The public static ShouldShotframeOverlayLayerBeDrawn(layerName) forwards to an internal instance method that does not exist yet, so callers cannot ask whether a shot-frame overlay layer should be drawn. It should answer from the cached state and default to drawing unknown layers.

Right now the static ShouldShotframeOverlayLayerBeDrawn calls Get().ShouldShotframeOverlayLayerBeDrawn_Internal(layerName), but nothing backs that instance call. So the public query is a dead end for overlay rendering code. The answer should come from state already cached in m_dataFile.m_linkedLayersState, probably a dictionary keyed by layer name. I look it up with TryGetValue rather than recomputing anything per call, because this is likely hit often while drawing.

The edge cases all lead to drawing the layer. That covers a missing data file, a null state map, or a layer name no automated overlay links to. Hiding unknown layers would silently blank unrelated overlays. The lookup is exact and case-sensitive, matching the documented contract. Code that fills m_linkedLayersState has to exist elsewhere and still needs a look. Tests should pin down true for unknown names and null data, the cached false and true values, and that a name in the wrong case counts as unknown.